In the method that resolves a launch address, the local variable holding the CGP address type is named `fatcgpType`. Every field it sits beside is named after the `AddressInfo` property it comes from, such as `cgpAddress`, `sslRelayType` and `serverAddressType`, and `fatcgpType` breaks that pattern. The odd name makes the code harder to read and to search. It should be named consistently, with no change in behaviour.

The method declares a set of locals: `nfuseTicketTag`, `cgpAddress`, `sslRelayAddress`, `sslRelayType`, `serverAddress` and others. Inside the loop it fills them from `ait`, and once it is done it passes them into the `AddressInfo` constructor. The CGP address type is assigned from `ait.CgpAddressType` but held in a variable named `fatcgpType`. The meaning of that name is unclear. Readers tracing how `CgpAddressType` reaches the new `AddressInfo` have to work out that this one variable does not follow the naming of the rest.

I'll rename it to `cgpAddressType`, which pairs it with `cgpAddress` and matches the source property. The variable is used in three places: the declaration, the assignment in the branch that sets `done = true`, and the constructor argument. All three have to change together. The argument order to `AddressInfo` stays the same, and so does the returned `AddressInfoSSKAndMPSService`. This is purely a rename, so no new test is needed beyond a clean build and the existing launch tests still passing. Other files may have their own tidy-ups, but nothing outside this method should refer to a local variable.